In GetAlipayUserInfo the two Alipay calls use the generic locals request/response and request1/response1. The JSON built at the end pulls UserId and AlipayUserId from one response and the profile fields from the other, and with those names it is hard to tell which is which. This makes the method easy to misread and easy to break when someone edits it. The method should read clearly, with each variable named for the call it belongs to: the OAuth token exchange or the user-info share request. Its behaviour and output must not change.

GetAlipayUserInfo makes a DefaultAopClient and then does two things. First it runs an AlipaySystemOauthTokenRequest with GrantType "authorization_code" and the given Code. Then it runs an AlipayUserInfoShareRequest, authorized with the AccessToken from the first response. It logs both response bodies and builds a JSON string by hand. UserId and AlipayUserId come from the token response. NickName, Avatar, Gender, Province and City come from the profile response. Each value goes through JavaScriptStringEncode. The locals are request, response, request1 and response1. A reader has to trace back to see that "response" is the token result and "response1" is the profile. That is exactly where a mistake in the JSON mapping would slip in unnoticed.

I'm going to rename the locals and change nothing else. The token pair becomes oauthTokenRequest / oauthTokenResponse, and the profile pair becomes userinfoRequest / userinfoResponse. These names describe the role of each call. The token pair matches the name that the sibling authorization path in the other file gets in this same change, where request2 becomes oauthTokenRequest. Using the same vocabulary in both places makes the two OAuth flows look alike.

I thought about going further: pulling the token exchange into a shared helper, or replacing the string concatenation with a serializer. The code invites both, since the same three-line token request setup appears in both places. But either would change observable behaviour or structure. A serializer could emit nulls differently than the current code, whose comment says null fields come out as empty strings. A helper would touch both call sites at once. I want a change that is trivially checkable, so those stay out of scope. The log messages, the client construction parameters and the JSON key order and format all stay exactly as they are.

There are few edge cases, because nothing executes differently. I only need to make sure every reference is renamed consistently. The AccessToken passed to the second Execute must come from the token response. Each of the seven JSON fields must still read from the same response object as before. Mixing up oauthTokenResponse and userinfoResponse in one of those lines is the only real risk. Neither call checks IsError, and that remains unaddressed. The other file gets similar cleanup in the same pass: the StreamReader becomes reader, the GetRequestPost parameter and loop variables get clearer names, and a duplicated TRADE_SUCCESS comparison goes away. That last one is also behaviour-neutral because the comparison was redundant.

The method talks to the live gateway, so a test would need to stub IAopClient or compare output for canned responses. Given a token response with known UserId and AlipayUserId and a profile response with known fields, it should check three things: the returned JSON is byte-for-byte what it was before; the access token passed to the share request equals the token response's AccessToken; and null profile fields still appear as empty strings.